Tapping Rate always sends players to the Google Play listing, even on iPhone. iOS players should land on the App Store page instead, with Android behavior unchanged. The game's test harness, which simulates an iPhone, should reflect the App Store link.

Right now RateApp stores the current version under PlayerRatedKey and then unconditionally calls OpenAndroidRate. An iOS rating path already exists, and the lite-message flow already opens the App Store URL, so the only problem is that RateApp never picks the iOS path. I am branching on Application.platform: when it equals RuntimePlatform.IPhonePlayer, RateApp calls OpenIOSRate, and every other platform falls through to OpenAndroidRate. This keeps Android as the default and leaves the version-saving step before the branch exactly as it is.

The harness sets an iPhone-sized screen, but it never sets the platform. I need to make Program set Application.platform to IPhonePlayer before the scenes register. Then the tests that click Rate, the direct Rate test and the lite-message flow, should expect the itunes URL, not the Play Store one. The Rate test should still check that RatedVersion 1.0 lands in playerprefs.